The file categorizer decides whether a file counts as audio or video by looking for a hard-coded "Download\Audio" or "Download\Video" path segment. When the app's download folder sits somewhere else, those folder checks never match. Grouping should follow the actual configured download location.

Right now the audio branch and the standard-video branch each test `f.FullName.Contains(Path.Combine("Download", "Audio"))` (or "Video"), OR-ed with an extension check for .mp3 or .mp4. The literal "Download" only matches when the download directory's name happens to end with that. Anything else falls through on the path test. For example, a .m4a in the audio subfolder or a .webm in the video subfolder would then drop to later branches or the default category. The class already has a `DownloadFolder` value, so I'll build both paths from it instead of the literal. That keeps the checks in step with wherever downloads really go and avoids adding a second source of truth.

`DownloadFolder` is probably an absolute path. The combined value then becomes a full prefix, which is stricter than a bare segment match. That is fine as long as `DownloadFolder` is the same string the files were written under. I still need to check that it isn't null or relative when this runs. `Contains` stays case-sensitive, so a path that differs only in case would miss. The extension fallbacks stay unchanged, and as the comment notes, the .mp3 test still runs before the prefix tests. A test should put a non-mp3 audio file under `DownloadFolder`\Audio with a non-default folder name and assert it lands in "Audios / Música". It should do the same for video and "Videos Estándar".